Toggling a favorite or clearing favorites can attach the change to the wrong profile. This happens when the active profile switches while the operation is waiting for its turn. Each write should belong to the profile whose favorites are actually loaded and being changed, so one profile's data never leaks into another's.

Right now the toggle method and ClearAsync both read `_loadedProfileId ?? ActiveProfileId` into `owningProfileId` before they wait on `_gate`. While a call waits, another holder of the gate can run `EnsureLoadedLockedAsync` for a different profile, which probably swaps `_loadedProfileId` and `_items`. The waiting call then edits the new profile's `_items` but later tags the write or tombstones with the stale owner id. The owner has to be captured inside the lock, after `EnsureLoadedLockedAsync` has settled which profile is loaded. So I declare the variable up front and assign it inside the try. Passing an explicit profile id in instead would change the public signatures, and that isn't needed.

The definite assignment is fine, because every later use sits after the try completes normally. A test should switch the active profile while a toggle or clear waits on the gate, then assert the persisted change targets the profile loaded at execution time.